The photo viewer's album JSON is built wrongly for customer images. It treats every non-empty cell as a picture and labels each one with its column name. What is wanted is one picture per photo row, taking that row's own source, thumbnail, caption and id, so the viewer shows the customer's photos correctly.

Today DataTableToPicJson walks every row and every column. Each non-empty trimmed value becomes an entry whose alt is the column name, whose pid is a running count and whose src is the value. That fits a wide table with one column per image. GetUpdateCustomerImage, though, returns one photo per row, with columns src, thumb, alt and pid. Under the current loop, each of those columns turns into a separate "picture": the caption becomes a src, the pid becomes a src, and no entry carries a thumb. I will map each row directly to one entry, reading alt, pid, src and thumb by name. I pass pid through as is, not renumbered, and the shape of the outer object stays the same. A table that lacks those columns will now throw. That is acceptable because this helper exists for that result shape, but any other callers probably still need a look.

The old test, which built Image1/Image2 columns, no longer describes the contract and has to be rewritten. It should build a table with the src, thumb, alt and int pid columns and two rows. It should then assert that the data array has two entries and that the second entry's src and thumb match its row, which pins down row order and the thumb field.